When a navy markup and a red one are selected together, for example with Edit > Select All, both become navy and an undo step appears. The user never picked a colour. Selecting markups should leave each one's colour and the undo history untouched.

The Color setter calls UpdateAnnotation when any markup in ActiveAnnotations has a colour different from the incoming value. The getter returns ActiveAnnotation's colour, and the toolbar's picker writes back exactly the colour it was given, which is the first selected markup's. With one markup selected, the existing check is enough. With several selected, the others' colours differ from the echoed value, so the echo recolours them all to the first one's colour and records an undo item.

I will compare the value against the Color property itself, the active markup's colour, which is the value the picker echoes. The HasValue guard stays. A test should draw a second rectangle in another colour and run Edit > Select All. It should then assert that the navy square and the red rectangle keep their own colours and that the undo count does not change.